The four private fields in `matchwith1` that hold the tournament opponents are named `group1` through `group4`. That reads as if there were four groups, but the tournament has two group matches, a semifinal and a final, and the values come from PlayerPrefs keys that say exactly that. Anyone reading or changing the opponent-picking or flag-display code has to work out which field is which stage. The fields should be renamed so each one plainly says which stage's opponent it holds. Behaviour, including the saved PlayerPrefs keys, must stay exactly the same.

The class keeps four private ints. In `Start` it loads them from the PlayerPrefs keys `oponent__group1`, `oponent__group2`, `oponent__semifinal` and `oponent__final`. It logs them, then packs them into an `opponents` array in that order to set the opponent flag textures for the four match slots. Further down, the random picking code draws `op_flage_no` with `UnityEngine.Random.Range(0,9)`. Each `while` loop redraws until the number differs from the player's team and from every opponent already chosen. Each result is written back to both the PlayerPrefs key and the matching field.

The trouble is only the names. `group3` holds the semifinal opponent and `group4` holds the final opponent, yet they are named as if they were more groups. The only way to learn what each field means is to trace it back to the key it was read from. That invites mistakes in the uniqueness checks, which compare against "all previous" fields by name.

I'll rename the fields after the PlayerPrefs keys they mirror: `oponent_group1`, `oponent_group2`, `oponent_semifinal` and `oponent_final`. I keep the existing "oponent" spelling so the fields line up with the keys and a search for `oponent` finds both. Fixing the spelling across the board would mean touching the persisted key strings, which would break saved data. I could also drop the fields and use the `opponents` array throughout. But the picking code refers to each prior opponent by name in its exclusion checks, and named fields keep that readable. So I limit this to a rename.

Every use has to change together: the declarations, the four loads and the debug log in `Start`, the `opponents` array initializer, and the four assignments and three `while` conditions in the picking code. The fields are private, so nothing outside this class can refer to them. A compile of the project would confirm none were missed. The PlayerPrefs key strings, the log message text, the ranges and the loop logic all stay as they are.

There are no edge cases in behaviour, since this is a pure rename. The one risk is wiring a renamed field into the wrong slot. The order in the `opponents` array must stay group1, group2, semifinal, final, because index k drives which flag texture gets which opponent. The semifinal check must still exclude the player and both group opponents. The final check must exclude all three earlier opponents.

A useful check is to run the opponent-picking path and then `Start`. It should confirm that the four PlayerPrefs values are distinct from each other and from `player_tournament`. It should also confirm that `oppontflages_guitexture[k]` shows the flag for the stage-k key, in the same order as before.